When a speedloader is let go partway into a revolver's cylinder, it freezes in place in world space. If the player then moves or turns the gun, the loader stays floating in the air instead of moving with the cylinder. A second problem: once an emptied loader has released its rounds and is dropped, grabbing it again can leave it stuck to the cylinder's insertion rail rather than held freely. The resting loader should ride along with the gun, and a spent loader that has been dropped should come back to the hand as a normal free object.

In EndInteraction, if there is an _activeCylinder, the release has not tripped, and _insertionDepth is at least a quarter of CartridgeLength, the loader sets _isRestingInCylinder and makes RootRigidbody kinematic. Nothing ties it to the cylinder, though, so a kinematic body keeps its world pose while the gun moves away. The simplest fix is to parent the loader to _activeCylinder.transform with world position kept, so it follows the cylinder's motion. Driving its pose every frame from the cylinder would also work, but parenting is less code and adds no lag. Every path that clears _isRestingInCylinder then has to unparent: the branch that clears it when the loader is grabbed again, and the branch that pulls it off the cylinder. Otherwise a held or falling loader would stay a child of the gun.

The second issue is that when _hasTrippedRelease is true, EndInteraction skips the cylinder branch entirely and never detaches, so the rail link survives into the next grab. I add a case for that which calls DetachFromCylinder. Tests should check that the loader follows a moved cylinder, has no parent after being grabbed or pulled off, and that a spent loader regrabbed is held freely.